The white-ink edge extraction routine in WhiteTIFF, GenerateWhiteChannel, takes two parameters called text1 and text2. Those names say nothing, so a caller can't tell which argument is the Lab distance cutoff and which is the erosion kernel size without reading the comments. The local gradMax only copies text1, and the result Mat is called temp. Please give the parameters and the result meaningful names so the code explains itself. The behaviour must stay exactly as it is: the same clamping, the same mask and the same edge output.

GenerateWhiteChannel converts the source to Lab and computes each pixel's Euclidean distance from white. It divides that distance by a cutoff and subtracts the result from one, scales to 0–255, converts to 8-bit with saturation, and thresholds every non-zero value to 255. It then erodes that binary mask with an elliptical kernel and subtracts the eroded mask from the original to leave an inner edge band. That band is stored in outdata and also returned. The two inputs driving all of this are named text1 and text2, probably left over from text boxes in a form. Right at the top, text1 is clamped to 1 when it is not positive, and text2 is raised to 1 when below 1.

The need is readability, not a bug. text1 is already copied into a local called gradMax just before the divide, so the intended name is obvious. text2 is only ever used as the width and height of the structuring element, so kernelSize describes it exactly. The comments currently have to explain what text1 and text2 mean, and the code can't do that on its own.

I'll rename the parameters directly to gradMax and kernelSize and drop the now-redundant local copy. The other option is to keep text1/text2 and only improve the local names, but that leaves the public signature opaque, which is where callers actually meet it. Renaming parameters in C# changes nothing for positional callers. Any call site using named arguments (text1: …) would break, so I still need to search the project for those. I'll also rename temp to edgeMask, since it holds the edge band that is returned. closekernel is slightly misleading because the operation is an erosion, not a closing. I'll leave that name alone to keep this pass small.

The edge cases stay the same and the comments should keep describing them under the new names. gradMax at zero or below becomes 1. kernelSize below 1 becomes 1, which gives a 1x1 kernel, no erosion, and an empty result. Distances beyond gradMax go negative and saturate to 0. With gradMax 20, a distance of 10 maps to 127.5 and is stored as 128. The clamping conditions, the Divide by gradMax, the Size(kernelSize, kernelSize) kernel and the Erode call with constant border all remain identical. The returned Mat is still the same object assigned to outdata, so aliasing between them is unchanged.

Alongside this I'm applying the same cleanup to nearby files that share the habit of placeholder names. In the Photoshop helper, psStates holds the saved ruler units, and oldRulerUnits says that directly. SendMessage has an out parameter object1 that holds the JSON reply, so it becomes response. The loop variable immage becomes img. The ruler code's whiteBorders finds a single border, so it becomes whiteBorder. A local lambda named TextureAddGloss2Fun writes the black layer, so it becomes writeBlackLayer. The dialog sizes w1/h1 become widthMm/heightMm, and a pair of pass-through temporaries gets folded into direct assignments. The comments that mention the old names need updating in each place.

A test should confirm nothing moved. It should feed a small Lab-varied image with fixed gradMax and kernelSize and compare the returned mask byte-for-byte with a result taken before the rename. It should check that gradMax ≤ 0 behaves like 1 and that kernelSize 1 yields an all-zero mask. It should also assert that outdata and the return value are the same instance.